On Mono, the PageDown and PageUp keys do not work in our list and grid screens. Where a screen passes the key on to its grid, Mono types PageDown as an apostrophe and PageUp as a "1". In the suppliers list, typing a name and pressing PageDown puts an apostrophe into the search, so nothing is found and no supplier can be picked from the keyboard. In a consignment, typing a product code that is already on a line should add 1 to that line and move to the blank line. Instead, an apostrophe is left in the line, and the next code is typed after it. Paging and this step down should behave the same on Mono as on Windows, and the tests should cover both by real typing.

Many forms (SuppliersList, AdSearch, ChartOfAccList, TestList, ChangeQty, RecommendList, StockList, Projects) handle PageDown, and several of them PageUp, in their search box the same way. They mark the key handled, focus the grid and call SendKeys with "{PGDN}" or "{PGUP}". Consignment sends "{PGDN}" as well, after a typed code is found on an existing line, to move to the blank line below. On Mono, SendKeys does not turn these tokens into paging keys. "{PGDN}" arrives as an apostrophe and "{PGUP}" as a "1". When focus has not yet reached the grid, those characters end up in whatever text is being edited: the suppliers search, or the consignment line's cell.

The Down branch right next to them already sends "{DOWN}", and it probably behaves on Mono. So in each list I will send a page as a run of arrow keys: "{DOWN n}" for PageDown and "{UP n}" for PageUp. Here n is the grid's DisplayedRowCount(False), which counts only fully visible rows. That comes close to what a real page step does and uses a token Mono understands. I could set CurrentCell directly instead. However, that would skip the grid's own key handling (selection and scrolling), and every one of these handlers is written around SendKeys. Keeping the same mechanism with a different token is the smallest change. In Consignment the intent is one line down, not a page, so a single "{DOWN}" is the honest replacement there.

Edge cases: if no row is fully displayed, n is 0 and "{DOWN 0}" should simply do nothing. Since Down stops at the last row, a count larger than the rows remaining ends on the last row, much as PageDown would. The count is read when the key is pressed, so a resized grid gets a matching step. Each changed handler gets a short comment explaining why arrow keys are sent, so nobody later "simplifies" it back to {PGDN}.

The tests in DocumentTests need to exercise this through the keyboard. The purchase test currently picks supplier 971 by setting grdSupList.CurrentCell and clicking btnOk, which hides the bug entirely. I will add a second supplier, 972 'Nile Traders', so that "Nile" matches two rows. The test then types "Nile", "{Next}" and "{Return}" into the list, and asserts that the saved ComTitle row has SupNo 972, the last one found. Under the old behaviour the search became "Nile'", found nothing, and no supplier was chosen.

For ConsignmentOfATypedLineSaved, I will add a product 984, 'Sponge'. After quantity 5 is set on the 983 line, the test types "983" again on the blank line. It checks that the current cell's row index is 1, meaning the cursor sits on the blank line. It then types "984" there and expects three rows: the two products plus the form's own blank line. The saved quantities pin the result: 983 at 6, since 5 plus the 1 added by typing it again, and 984 at 1. An apostrophe left in the line would have broken the lookup of 984.

I will also update the test's doc comment to describe the repeated code and the next code typed on the blank line. The other Mono SendKeys tokens in the project probably deserve a look too, but PageDown and PageUp are the ones these forms depend on.